The default dates on this form's period pickers (dtpDate, the period 2 range and the period 4 range) should be set the same way as on the other forms: through the pickers' culture-parsed text. Today they are assigned directly. The defaults should still be CModule.systemDate, one month back for period 2 and three months back for period 4, with no time of day carried along.

Right now each picker gets its CustomFormat of "dd-MM-yyyy" and then has Value assigned straight from CModule.systemDate, or from AddMonths(-1) or AddMonths(-3) of it. The custom format only changes the display. Assigning Value copies whatever time of day systemDate holds into every picker, so a from/to range can carry a time portion. The other forms are moving to setting Text from a culture-formatted string, which the picker parses under the current culture. I want this form to behave the same way. I'll set Text from ToLongDateString of the same dates, so the picker parses a date-only string and ends up at midnight. I pick the long form over the short one because it spells out the month and the full year, which should make the culture round-trip less open to day/month mix-ups. The month arithmetic stays the same, including AddMonths clamping the 31st to the end of a shorter month.

The code right after this, which builds epFromDate, probably reads these pickers, so it still needs a look to confirm it copes with midnight values. A test should set a day-first culture and then a month-first culture. It should check that dtpDate and dtpTo2/dtpTo4 show systemDate's day, that dtpFrom2 and dtpFrom4 are one and three months earlier, and that every Value has a zero time of day.